The Indic dictation log compares the incoming sample rate against a bare 16000 literal to decide whether to say it resampled. The speech pipeline should take its sample rate from one shared definition, so that this log line cannot disagree with what the ear actually does.

In IndicDictationEngine, the log after TranscribeAudio appends ", resampled to 16000 Hz" whenever sampleRate differs from a hard-coded 16000. ParakeetEar makes the real decision about resampling, and in that same sweep I am moving its check onto IndicFeatures.SampleRate, along with its LogMel calls, its 20 ms chunk floor and the 80 mel bins. If the engine keeps its own literal and the two ever drift apart, the log would report resampling that did not happen, or hide resampling that did. So the engine should compare against IndicFeatures.SampleRate too. The literal "16000 Hz" inside the message text stays as it is for now. Interpolating the constant there would be cleaner, but I am keeping this edit to the condition alone.

I do not expect any change in behaviour, provided IndicFeatures.SampleRate really is 16000, which I should confirm. The matching cleanups in VadGate and KannadaVoice follow the same idea. A test could pass 16 kHz audio and check that the log leaves out the resample suffix, then pass another rate and check that it includes it.